The data, word-editing and ad code is hard to read. Locals have throwaway names like bf1 and Temp. The AddCopy and AddFrozen parameters are both called _char, although neither holds a character. Types are spelled out as UnityEngine.SerializeField or UnityEngine.UI.Button in one place and left short in another. There is an unused list in the WordObject constructor and a redundant (bool) cast on GameObject.Find. The menu code has similar vague names (resolution, notifFlag, different). I want names that say what each thing is and one consistent style, so the code is easier to maintain. Runtime behaviour and saved data must stay exactly as they are.

Right now the save, load and clone paths in DataController each create a BinaryFormatter called bf1. It is used to serialize or deserialize AllWordGames, or in one place a JSON string. WordsController loads a grid prefab from Resources into a local called Temp, sets currentWord and category on its SlotManager, instantiates it, and copies its localScale and localPosition onto the instance. WordObject's AddCopy and AddFrozen take a parameter named _char, even though one adds a copy string and the other adds an int index into frozenList. The constructor also builds a currentScreenCopies list that nothing reads. AdManager toggles the GiftIcon button's interactable flag behind a (bool) cast of GameObject.Find.

None of this is a functional problem. The cost is to readers. bf1 suggests there is a second formatter somewhere. Temp hides the fact that it is the prefab asset rather than the instance. _char is simply wrong for both methods. So I am renaming: formatter for the BinaryFormatter locals, gridPrefab for the loaded prefab, copy and frozenIndex for the two parameters. In the menu code, aspectRatio replaces resolution because width divided by height is a ratio. isFirstLaunch replaces notifFlag, since the flag is set only when First2 is 0 and exists only to keep the daily panel shut. elapsed replaces different for the TimeSpan. The comments that name notifFlag have to change with it.

The one place renaming could matter is serialization. BinaryFormatter records field names, so renaming a serialized field of WordObject or AllWordGames would break existing AllWordGames.dat files and the bundled Resources asset. I am only touching locals and method parameters. The private fields wordList, chars, category, gridType, copies, frozenList and indexList keep their names, and only the attribute spelling on them changes. Saved games and the Resources copy should still deserialize.

Dropping the UnityEngine. prefix on SerializeField, CreateAssetMenu and ScriptableObject relies on the namespace already being imported. It probably is, since MonoBehaviour, Debug and PlayerPrefs appear unqualified in the same classes. The short Button name needs UnityEngine.UI. Dropdown is already used bare in WordsController, which hints that the import is there, but I still need to check it in every file where AdManager is compiled and make sure no other Button type makes the name ambiguous. In the menu code, replacing System.DateTime with DateTime is fine because DateTime and TimeSpan are already used unqualified in dayCheck.

Removing the (bool) cast does not change behaviour. UnityEngine.Object defines an implicit bool conversion, and the if condition uses it either way. A destroyed or missing GiftIcon is still treated as false. Removing currentScreenCopies is safe because it was a local that was never read. The copies field is still initialized right after it, and AddCopy and AddFrozen still lazily create their lists when they are null.

For verification, a test should round-trip an AllWordGames instance through the save and load paths and check that the level count and WordObject contents, including Copies and FrozenList, come back the same. It should also confirm that an existing AllWordGames.dat written before the rename still loads. AddCopy and AddFrozen should be checked on a WordObject whose lists are null. In play mode, the GiftIcon interactable state should still follow the ads-ready check, and the daily panel should still stay closed on the first launch and open later when a gift is available.